When the Lync 2013 client signs out for a while, the presence notification service has no way to pause. Either its Lync contact subscriptions stay live against a signed-out client, or the whole service is torn down along with its subscribers. It should drop only the native Lync subscriptions during the absence and keep the service and its subscribers, so presence can resume later.

This presence notification service keeps a `subscriptions` map keyed by Lync `Contact`, guarded by `lockObject` and gated by an `enabled` flag. It already has `HandleNativeUnsubscription(contact)` to release a single native subscription. There is probably a base `Suspend()` on `UcaPresenceNotificationService` that I need to override. A sign-out should not go through the full disable path. The subscribers on the add-in side have to survive, and only the Lync-side subscriptions, which become invalid while signed out, should be released.

So I override `Suspend()`. Under `lockObject` it returns early if the service is not enabled. Otherwise it calls `HandleNativeUnsubscription` for each contact and logs a verbose "Suspended" line. `HandleNativeUnsubscription` probably removes the contact from `subscriptions`, so I iterate over a copy of the keys rather than the live collection. I still need to check how resubscription happens after sign-in, probably through `HandleNativeSubscription` driven by the retained subscribers. A test should show that a suspend leaves no native subscriptions, keeps the subscribers, and does nothing when the service is disabled.